Several test classes capture trace output by hand. Each one builds a StringWriter and a TextWriterTraceListener, wraps the call in try/finally and removes the listener afterwards, and they do not all agree. Some flush the listener and some do not, and one removes the listener before flushing it. Some of these tests can then read an incomplete log. I want one shared way for tests to capture what the library writes to the trace log, so every log assertion reads the full, flushed output the same way.

In the define test, DefinesItCannotConvertStayUnconvertedAndItLogsNothing adds a listener, runs everything inside a try, and calls Trace.Flush before asserting that "T1" and "T9" are absent from log.ToString(). The finally block then removes the listener. The same pattern is copied across other test classes. ExchangerTests and the reaction-set tests each have their own private Log(Action) helper, and the two differ in whether they flush before or after removing the listener. The column-spec test never flushes at all. I'm pulling this into a single internal static helper in the test project. It adds the listener, runs the action, and in a finally flushes and then removes the listener before returning the text. Every call site then gets the same ordering and can't forget the flush. Promoting one of the existing private Log methods wouldn't fix things, because each sits inside its own class with its own quirks.

In this test only the calls that should log nothing go inside the capture: the AddGlobalDefine calls, including the Assert.Throws for FormatException. ColumnFromStream setup moves outside, since whatever it logs is outside the test's claim. Because def is used after the lambda, I declare it before the capture. The assertions on bConverted and on the log move after the capture and check the returned string directly. The System.Diagnostics and System.IO usings become unnecessary, and the other test classes that used either pattern need the same switch.